When the 道示 option is selected for Vs in the ground input window, Vs estimated from N is computed with the wrong formula for two soil types. 沖積粘性土 gets the sand formula and 洪積砂質土 gets the clay formula. Vs should follow clay versus sand, not alluvial versus diluvial.

The Vs-from-N code in the ground input form picks its formula by soil type. One case groups "沖積砂質土" with "沖積粘性土" and uses 80·N^(1/3) with N limited to 1–50. The other groups "洪積砂質土" with "洪積粘性土" and uses 100·N^(1/3) with N limited to 1–25. So the split is by geological age, but the 道示 relation splits by sand versus clay. The fix is to regroup the cases: the two 砂質土 types take the 80 formula and the 50 cap, and the two 粘性土 types take the 100 formula and the 25 cap. The formulas and clamps themselves stay as they are.

A window test should load the model and confirm RB_Vs_道示 is checked. Because the calculation is gated on isEventabled, which is normally set on Shown, the test sets it by reflection. It then enters N=8 for 沖積粘性土 and 洪積砂質土. These are exactly the two swapped types, and N=8 stays inside both clamps. The test asserts Vs of 200 and 160.